Latest Videos does not show the newest videos. It currently falls through to the full list. It should list the newest videos, newest first, whatever sort the user has chosen. Also, the featured video ad row plays nothing when tapped. Tapping its title should play the video named by the ad's target.

GetYoutubeItems has no branch for ItemListType.LatestStories. Because of that, the menu's Latest case falls through to AllItems, and the user gets every video in whatever sort is set. The most-viewed branch already shows the pattern. It appends its own order by clause and a "limit 20", and it ignores SortOrder. I'll add a LatestStories branch next to it that orders by A.ItemID desc with limit 20, on the assumption that a higher ItemID means a newer video. Then I'll point the Latest menu at it. A test should sort by TitleDesc, open Latest, and expect item IDs 223 down to 204.

The featured ad builds an AppYoutubeItem with no VideoID, so tapping it has nothing to play. Like the featured app ad, its TargetURL names what it shows, so I'll put that in VideoID. The ad row has no channel. TxtChannel_Click currently calls ToString on the tag, which probably throws on null, so it needs a null guard that returns early. The test should check that tapping the title sends an intent with video_id set, and that tapping the channel stays on the list.